On the home screen, the worlds' rows of game, book and video icons are laid out one under another from the top of the screen, so the rows past the first few sit below the visible area with no way to reach them. Circus World's row, for example, is off the bottom. The rows should scroll vertically, so that dragging up brings every world's row on screen.

Today loadWorldRows instantiates an AGWorldRow per world and places each at a fixed world position, stepping down by ICON_HEIGHT + 40 per row. The rows hang off nothing, so nothing moves them and any row past the bottom edge is unreachable. The code already has an AGScrollView, so I'll give HomeScreenNew a reference to one and parent each row under its contentGameObject. I keep the rows' existing world positions, so the content's top left lines up with the first row's top left. After the loop, contentSize has to be set: scroller width by rows.Count × (ICON_HEIGHT + 40). Then setUpScrollView is called. I'd rather reuse the scroll view than write custom drag handling on the rows.

The scene setup needs to build this. It needs a WorldRows object with a RowContainer child and a top-left pivot, sized to reach down to the subscription bar. The bar's InfoButton currently sits where the scrolling icons would pass over it, so it moves into the side column above SubButton. AGScrollView's drag-angle check uses startPos instead of the current finger position, which probably blocks drags, so that needs fixing too. A test should drag from Jungle World's first icon and assert that Circus World's row ends up on screen. It should also check that tapping InfoButton still asks the store.